The string helpers in this class misbehave in three ways. The occurrence-based replace only ever matches when the search text is a single character, and with a start occurrence of 0 it replaces one fewer occurrence than requested. The general replace makes a follow-up call after replacing, which can recurse forever when the replacement contains the searched text. The temp-file name helper draws from only a small range of numbers, so calls made close together can get the same path and delete each other's files. All three should behave as callers expect.

The occurrence-based replace walks s_string one character at a time and compares that single character, l_simb, with s_what. Its own comment admits a match happens only when s_what is one character long, so searching for ", " or any word never replaces anything. I want each position checked against the whole of s_what. string.CompareOrdinal with an index and length does this without building a substring, and it returns non-zero when the remaining text is shorter than s_what. When a match is found and sits before nStartOccurrence, s_what has to be copied through instead of l_simb. l_i then has to skip past the rest of the match so overlapping positions are not scanned twice. When the count runs out, the tail copy must start at l_i + s_what.Length, not l_i + 1. An empty s_what must never match, or the loop would count a hit at every position.

The stop condition is nNumberOfOccurrences + nStartOccurrence - 1. The comment says a start of 0 or 1 both mean "from the first". With 0 the bound comes out one lower, so the scan stops after one fewer replacement than requested. Clamping the start to at least 1 in that bound makes 0 and 1 agree.

In the general replace, after mVal.Replace(old_val, new_val), the code calls ReplacesInString(mVal) again. If new_val contains old_val, each pass adds new matches and the recursion never ends. I will skip the nested call in that case. I will also pass old_val and new_val through explicitly instead of relying on the one-argument form. What that form does on its own still needs a look, but passing the pair makes the intent clear. I am not dropping the nested call entirely, because it probably exists to catch matches created by the first replacement, such as collapsing doubled separators.

For temp names, Next(1, 999) gives tmp_1 to tmp_998. A fresh System.Random per call can also repeat its seed when calls come in quick succession. Because an existing file at the chosen path is deleted, a collision removes another caller's file. A GUID in "N" format removes that risk and keeps the path free of dashes. The existing delete stays as a harmless guard. Tests should cover: multi-character search with start and count; start 0 giving the same result as start 1; empty search text returning the input unchanged; a match at the very end of the string; a replacement containing the searched text returning without recursing; and two quick temp-name calls returning different paths.